In the real-time PVP scene setup, the loaded stage prefab is held in a GameObject variable named `stage`, while the StagePVPRealTime component taken from it is named `ease`. That is confusing. The component is the stage that the fighters point at, and the name `ease` says nothing about it. Rename things so the component reads as the stage and the raw GameObject is clearly marked as a GameObject. The sibling PVP and PVE scene setups should use the same naming. Behaviour must not change.

Right now the init code calls `GameTool.LoadPrefabAsGameObject(ref stage, "stagePVPNew", null)` into a GameObject called `stage`. It then pulls `StagePVPRealTime` off it into `ease` and sets everything through `ease`. That covers controlData, itemsData, starsData, hintHelp, pvpData, achievement, FIGHTER_AI, FIGHTER_HUMEN, transform.position and bgType. The fighters also get `fighter.stage = ease` and `humanFighter.stage = ease`. So the thing the rest of the code calls the stage is named `ease`, and `stage` names something else. `ease` is an unclear name and gives the reader nothing to go on. The swap makes lines like `fighter.stage = ease` harder to read than they should be.

I'll rename the GameObject to `goStage`, which matches the existing `goHumenFighter` style, and rename the component to `stage`. Then `fighter.stage = stage` reads the way it should. Both names are locals inside one method, so nothing outside depends on them. The same `stage`/`ease` pair appears in the non-real-time PVP init and in both branches of the PVE init, which use StageStepTime and StagePVERealTime. I'll apply the same rename there so all scene setups read alike. In the PVE code, the GameObject is declared before the if/else and each branch declares its own component variable, so the new `stage` names stay scoped to their branch. This is purely a rename. There is no new behaviour to test beyond confirming it compiles and the scenes still load and position the stage at y = -30.